When the server is hosting and its allowed application versions list is empty, typing a version into the field shown under that empty list and confirming with Done should add the version to the list. This behaviour needs a test so it stays working.

The existing test `RestoreHostsWithTheSavedSessionAndReportsAnUnreadableOne` starts a server, types a session name and a free port, clicks Host server, and waits for "Hosting on port …" before sending quit. Rather than write a new test, I will add a step inside that hosted session. A separate test would need its own free port and its own server start, while this one already reaches the hosting screen. Under the empty list the entry field is labelled `Autodetect_from_first_client`. The name is unclear, but it is the label the test harness types into. I will type "1.0", click Done, wait, and then use ScreenUntil to poll for the entry to appear.

The assertion should match the exact screen text: the "Allowed application versions:" heading, a newline, then "1.0", two spaces and the "[-]" remove marker. That pins both that the version was added and how it is rendered as a removable entry. I have not checked whether the added version also goes into the session saved on quit, so I will not assert on it for the restore step. The comment above the test also needs a sentence describing this first step.